Long gamertags overflow the narrow name slots on the player pages (level-up, perks, items, stats, score). We want a shortened name, at most 10 characters, for each player. It should stay correct for players one and two whenever this screen refreshes sign-in state, so tight layouts stay readable.

This method looks up the gamer behind logical players one and two. For each, it sets Global.playerissignedin and Global.playergamertag. When nobody is signed in, the tag falls back to "Player 1" or "Player 2". Nothing here keeps a compact form of the name, so any screen with limited space has to draw the full tag. I plan to keep a separate short string in Global.playergamertagshort next to the full one, because other screens still want the complete gamertag.

The short form is Substring(0, Math.Min(10, Gamertag.Length)). Using Min means tags under ten characters don't throw. The fallback labels are eight characters, so I copy them in unchanged. The title and sign-in screens must fill the short array the same way, including the initial "PLAYER n" defaults, so it is never null. A test should walk the player pages for player one after sign-in and check that they draw without errors.